The project still uses lambda expressions, LINQ calls and collection initializers in the printing and party-lookup code. Those constructs block building it with the older compiler and framework we want to support. Looking up a person's party, their legal representatives and the person record itself must keep returning exactly what it returns today, including the order of results, but without relying on those language features.

Today `InWelcherPartei` and `ErmittlePerson` pass inline lambdas comparing `p.IDPerson` to the ID into `Exists` and `Find`. `HatVertreter` filters the party list with a `FindAll` lambda for type `GesetzlicherVertreter` and a matching `BezugZuPersonID`. The project already has a `Praedikate` helper that is used elsewhere: it stores a `FindString` and offers named predicates such as `SuchePersonID`. So the natural route is to set `Praedikate.FindString = PersonID` and pass `AddressOf Praedikate.SuchePersonID`. I would not write new one-off predicate methods. `HatVertreter` needs two conditions, which the single shared string cannot carry. For it I use a plain `For Each` that collects matches into a new list. This keeps the list order and the existing non-short-circuit `And` check.

The shared `FindString` is the edge case to watch. In `ErmittlePerson` I set it, then call `InWelcherPartei`, which sets it again to the same ID before its own `Exists`. By the time `Find` runs, the value is still correct. Any later caller that interleaves lookups with different IDs has to set it again right before each call. The sibling printing classes need the same treatment: `DruckProtokoll`, `DruckRechnung`, `DruckVerlegung` and `DruckQuittung` each use lambdas, `Where`/`Concat`/`Sum`/`Last`, or a `From` initializer. Tests should pin down three things for each party: `InWelcherPartei` picks the right one, `HatVertreter` returns only matching representatives in list order, and `ErmittlePerson` returns the same person as before.